The private cleanup routine in the decoder, encoder and wave wrapper classes has an unclear name, WrapDisposingCode_firstPrivatePass. Anyone reading the dispose and finalizer paths can't easily tell what it does. The name should plainly say that it tears down the native state, without changing how disposal behaves.

In this decoder class, Dispose checks m_isDisposed, calls WrapDisposingCode_firstPrivatePass, and then sets the flag. The finalizer branch calls the same method directly. The method returns early when pimpl is null. Per its comment, it otherwise deletes the inner decoder, zeroes its slot and then frees the wrapper, in that order. The method is fine. Only its name is the problem. I'm renaming it to Deinit because that pairs naturally with initialization, and the wave class already guards its body with isInitialized. A longer descriptive name would clutter the many call sites.

The method is private, so the rename stays inside each class. The same name still has to change in every sibling that defines it: the other decoders, the encoders and the wave class. Some of those files define several copies, and every one must change or the build breaks. The body, the pimpl null guard and the call order stay exactly as they are. A test should dispose an instance twice and let a finalizer run, and check that native memory is freed only once.